The search query string this model builds for the backend is not valid JSON. Whenever the session ID, either entry ID bound, either chat user bound, or the tag name is included, its value opens a quote that never closes. The request body then fails to parse, or the keys that follow get swallowed into the previous value. Searches that filter on these fields are broken. The generated string should be well-formed JSON in every combination of supplied filters. Which fields are sent and what values they carry should stay as they are today.

The method builds the payload by hand with a StringBuilder. It writes SysDataSP as a quoted string and UserEntryID as a bare value. Then it writes SessionID, EntryID_1, EntryID_2, ChatUserFK_1, ChatUserFK_2 and TagName_1 with an opening quote before the value but no closing quote after it. SessionID is always written, so every query this method produces is already malformed. Each optional field adds another unclosed quote. The entry and chat bounds are guarded by HasValue and the tag name by a null test. Those conditions are fine and I'm leaving them as they are. Only the missing terminator is wrong.

I could replace the hand-built string with a JSON serializer. That would change more than the bug calls for. UserEntryID goes out unquoted while the IDs go out as quoted strings, and a serializer would likely shift those types unless I mirrored them carefully. Whatever reads this payload probably depends on the current shapes. So I'm keeping the StringBuilder approach and appending the closing quote to each of the six string-valued fields. The key names stay the same, and so do the valNull calls, including the true argument on the numeric ones. TagName_1 goes through valNull with no escaping, so a tag containing a double quote would still break the output. That needs its own look.

A test should build the string under several combinations and parse each result as JSON. The cases are: no optional fields; all fields set; only ChatUserFK_1 or only ChatUserFK_2, since the comment says each bound can go alone; and TagName_1 as an empty string, which should produce an empty string value rather than being left out. The test should also check that the parsed SessionID equals what GetSessionValue returns and the EntryID and ChatUserFK values equal what valNull returns, with nothing extra attached.